The options for building a capture context are confusing. The online learning sample calls (GetNewSamples, GetNewSampleChunk and AvailableNewSamples) ask for a "permissions" check. The in-memory document service scope asks for a "token issuer" instead. What each caller actually wants is to confirm that the session is still logged on before any work starts. I want this expressed one consistent way, so every caller gets the same behaviour and the intent is obvious.

Today, GetNewSamples, GetNewSampleChunk and AvailableNewSamples each call CaptureDsUtility.BuildContextInfo with the named argument checkPermissions: true. The DocumentServiceInMemoryScope constructor calls the same method with useTokenIssuer: true. Each then passes the resulting context straight to CaptureDocumentProcessor.GetSdkDocumentServices, or on into the scope. All of these callers probably want the same guarantee, namely that the session behind sessionId is in a valid logon state. The two flag names hide that, and a reader cannot easily tell whether the two paths really behave alike.

I plan to give BuildContextInfo one clearly named option for validating the logon state, and have every one of these callers pass it as true. The other changes to BuildContextInfo still need a look. I could keep the old flag names as aliases or extra overloads, but that leaves two spellings for one meaning. Because the callers use named arguments, dropping the old names means the compiler flags any caller I miss. Other callers of BuildContextInfo probably exist elsewhere and still need a look. For them I have to decide whether they should validate logon state or keep the default.

Tests should pin down two things. For each of the three online learning methods and the scope constructor, an expired or unknown session should fail in the same way before any document services are created. A session that is properly logged on should still return samples, chunks and counts as it does now.